In the mesh generator for the capped cylinder, the two-dimensional array that holds vertex indices for every height level and radial segment is called `ring`. The name reads as if it were a single ring, when it actually indexes all of them. That makes the face-building loops harder to follow. Rename it so the name matches what it holds. The generated vertices and faces must stay exactly as they are.

The generator first fills a `[HeightSegments + 1, RadialSegments]` array with the index each vertex gets as it is appended to `vertices`. It then reads that array in three places: the side-quad loop, which emits two triangles per cell using `h`, `h + 1`, `r` and `next = (r + 1) % RadialSegments`; the bottom cap, which fans around row 0; and the top cap, which fans around row `HeightSegments`. Because the variable is named `ring`, an expression like `ring[h + 1, next]` reads as if one ring were being indexed with two coordinates. The plural `rings` says plainly that the first index picks the ring and the second picks the position on it.

This is a pure rename within one method. I'll change the declaration and every use together, and leave the face winding, the index order, the capacity hints on the lists and the modulo wraparound alone. I'm not reaching for a jagged array or a helper that computes the index: that would change the code's structure for no gain. No other file should reference a local variable, so nothing outside needs updating. If the project has tests that pin down exact vertex and face lists for a few segment counts, they should still pass unchanged. Running them, or comparing the output before and after, is the check I need.